Project payment logic compares ProjectMasterId against bare numbers such as 1004 and 1005, which makes it hard to tell which discount kind each check means. These checks should name the discount types from the shared enum, and behaviour should stay exactly the same.

In this service, a project pay log sets IsClosePayDetail to true only when ProjectMasterId is 1004 or 1005. The comment above the check says so, but the numbers themselves carry no meaning. Other services compare against the same kind of literals: 1002, 1003, 1004 and 1005. DiscountTypeEnum already exists and is used elsewhere. I infer that DiscountForBill and ReduceForBill probably map to 1004 and 1005. That fits how another service fetches the bill discount and deduction pay details. I should still confirm the enum values, because a mismatch would silently change which payments count as closed.

The field is a long, so I cast with (long)DiscountTypeEnum.X. I keep the same two-way OR and do not switch to something like an enum-parse lookup, so the logic stays identical. This file also needs a using for ZalneVio.CommonEntitys. The other services get the same treatment at the same time. A test should check that IsClosePayDetail is true for 1004 and 1005 and false for other ids, for example 1003.